The task-grid user control has a few small readability problems. The event handlers spell out `System.Object` and `System.EventArgs` where the rest of the code uses the C# keyword and short forms. In the delete handler, the local that holds the selected task's name has a garbled name, `tkanmae`. The collection routine declares a start-time variable that the lines here never read. A keyword-matching lambda wraps a single expression in a block body. I want these cleaned up without changing any behaviour, so the control is easier to read and maintain.

Each handler in this user control, from `jackTaskGrid_Load` and the `barNewTask`, `barUpdateTask`, `barDeleteTask`, `barStart` and `barStop` ItemClick handlers, declares its sender as `System.Object`, and the load handler also uses `System.EventArgs`. Those are the same types as `object` and `EventArgs`. Swapping in the keyword and the short name changes no signatures, so the designer wiring and any other callers of these public methods keep working. `EventArgs` without a qualifier needs `using System;`. The file almost certainly has it, since `DateTime` is already used unqualified, but I should confirm it when I make the edit.

In `barDeleteTask_ItemClick`, the selected task's name is cast from `listBoxTask.SelectedValue` into a local called `tkanmae`. It is unclear what that name was meant to be, and it is hard to read. I am renaming it to `taskName`, which matches the `TaskName` property it comes from. The variable is used in two places: the `GetTaskNewsCount` guard and the later `dal.Delete` call. Both have to be updated together. Otherwise the delete would target a name that no longer exists and the file would not compile. The control flow stays the same. Deletion is still refused while that task's count is greater than zero, and it still needs OK on the confirmation box.

In the collection routine, `startedTime` is set to `DateTime.Now` alongside the two DAL objects. I need to search the rest of that method for any read of it before I delete it. If nothing reads it, removing it only drops an unused local and a clock call. I will leave `dalTask`, `dal` and `total` alone.

The keyword check calls `list.FirstOrDefault(u => { return key.Contains(u); })`. Rewriting it as the expression lambda `u => key.Contains(u)` gives the same delegate. I considered `list.Any(...)` as well. But `FirstOrDefault(...) != null` treats a null element that matches differently from `Any`, so I am keeping the call as it is and only tidying the lambda.

Another file in this change is doing the same cleanup for the DevExpress skin setup, calling `SkinManager` and `LookAndFeelHelper` by their short names. That code is separate from this control. Nothing here has to change in step with it, apart from keeping the style consistent.

No behaviour is supposed to change, so the most important check is that the project still compiles and the designer still binds the handlers. Beyond that, a test should cover the delete path. When the selected task has collected news, the warning should appear and nothing should be deleted. When it has none and the user confirms, `Delete` should receive that task's name and the list should rebind. The keyword filter should give the same true or false results as before, both for a list with a matching entry and for a list without one.